The distributor/product-panel data access still reads from the old TorneLin master database, while these tables are now served from the central Target database. The sibling TorneLin data-access classes are moving to Target as well, so this one has to follow. Query-by-example lookups on this table should also honour the fields the caller fills in: a non-zero distributor id or product-panel id should narrow the results. Otherwise callers, such as the new list of distributors using RotaPlan, get rows from the wrong database or unfiltered sets.

Today `DistribuidoraProdutoPainelDAL` passes `TipoContexto.TorneLin_Master` to `BaseDAL`. The method that looks up which distributors use a product panel also opens its own context through `DBContextFactory.CreateContext(TipoContexto.TorneLin_Master)`. That method casts the context to `TargetContext` before reading `DistribuidoraProdutoPainel`. So the database the base class is bound to and the one the method actually queries have to agree. If the factory hands back something else for the master type, the cast probably yields null. I switch both places to `TipoContexto.Target`, matching the other TorneLin DALs such as `UsuarioDAL`, `TelaDAL` and `DistribuidoraDAL`. I change them together so the two paths cannot drift apart again.

Each sibling class now supplies its own `getWhere` override, even when it just returns the clause unchanged. The base class probably requires this now, so this class needs one too. The natural filters here are `DISTRIBUIDORA_ID` and `PRODUTO_PAINEL_ID`. I treat 0 as "not set" and chain each present value onto the incoming clause with LinqKit's `And`, which means adding the `LinqKit` using. When both ids are 0, the clause comes back untouched, so an empty example still returns every row. The lambdas capture `Exemplo`, so the values are read when the query is executed. That is fine for the usual call pattern.

Tests should check three things. An example with only a distributor id returns just that distributor's rows. Setting both ids intersects them. An all-zero example is not filtered. The RotaPlan id lookup used by `DistribuidoraDAL.ObterDistribuidorasComRotaPlan` should read from the Target database and return the ids of distributors where `UTILIZA` is true.